In the third mini game's division question, a statement is judged right only when both displayed numbers match exactly. So 4 / 8 shown as "1 / 2" counts as wrong, even though the fraction is equal. Equivalent fractions should be accepted as right answers so players are not penalised for a correct statement.

Today the Mini3 division check treats a shown result as right only when it matches the exact pair. The existing theory shows this: for 4 / 8, displaying 4 / 8 is right (expected 0), and displaying 4 / 1, the Difference case, is wrong (expected 1). The test name Mini3DivisionNeedsBothNumbers reflects that rule. A reduced form such as 1 / 2 is probably rejected, because the comparison looks at the numerator and denominator separately rather than at the value of the fraction. The fix belongs in the game logic, likely by cross-multiplying to test for equal fractions instead of comparing each field. That avoids floating-point division and handles any scaling, not just fully reduced forms.

The test should keep both existing cases, so 4 / 1 stays wrong and 4 / 8 stays right, and add 1 / 2 as right. The test also needs a new name, since both numbers no longer have to match. The loop over both presses should confirm the verdict holds whichever button is pressed.